In the MR4_11_6474_0101_8BE device model, the batch parameters for resetting the batch sum counter and for the batch counter declare their global dependency classes by short name. Those dependency types do not belong to this device model's namespace, so the references are ambiguous or do not resolve to the intended shared implementation. Both parameters should bind to the dependency classes that are shared with the CDI_11_0101_8BE model. They must keep the same dependency path and the same related parameters as before.

Right now the DependencyAttribute on BATCH_ResetBatchSumCounter_1 names typeof(BATCH_ResetBatchSumCounter_1_GlobalDep) without qualification, and the one on BATCH_BatchCounter_1 names typeof(BATCH_BatchCounter_1_GlobalDep) the same way. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE, an unqualified name resolves to whatever type is visible from there. The intended classes probably live in ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0101_8BE. That makes the short names either fail to compile or pick up the wrong type. Which one happens depends on what else is declared or imported.

I'll write both references with the full global:: path into the CDI_11_0101_8BE namespace. That matches the style already used here, for example the global::-qualified ResetBatchSumCounter_ENUM16 in ConstantEDDEnumeratedListAttribute. I could add a using directive instead, but that could change how other short names in the file resolve and could create new ambiguities. A per-attribute qualification avoids that. I'll leave the path "$.Parameters.Batch_ActInstance" and the "STD_SWOptionActiveOverview_1" argument unchanged. RefreshParametersAttribute stays as it is too.

The companion change probably removes or moves local copies of these GlobalDep classes. I should check whether other parameters in this file, such as BATCH_BatchSum_1, still use short GlobalDep names that need the same treatment. I also need to confirm that the CDI types are public and reachable from this assembly. A test should reflect over both parameter properties and assert that the DependencyAttribute type is exactly the CDI_11_0101_8BE class, with the path and argument strings unchanged.